In the print-settings preferences view model, the two helpers that convert print quality between the stored enum and its localized display text have misleading names. InterpretStringAsBarcodeEnum actually turns the enum into text, InterpretBarcodeEnumAsString parses text back into the enum, and neither one has anything to do with barcodes. Please rename them so the names say what they do. Behaviour should not change at all; this is only to make the code readable for maintainers.

At present Initialize loads DesktopPreferenceService.PrintSettings.PrintQuality and passes it to InterpretStringAsBarcodeEnum, and the doc comment on that method already has to warn that it goes from enum to string, despite its name, and gives null for unknown values. Commit goes the other direction through InterpretBarcodeEnumAsString, which turns the localized text back into EDesktopPrintQuality and saves Auto when the text is null or unknown. Both names are backwards and mention barcodes, which invites misuse. I will rename them to PrintQualityToDisplayText and ParsePrintQuality. I am keeping the bodies, the null handling and the Auto fallback exactly as they are. Because both methods are private, only the call sites in Initialize and Commit need updating.

Another view model has its own private copy of InterpretBarcodeEnumAsString. I will rename that one to ParsePrintQuality too, so the same operation has one name across both files. I am leaving the duplication in place for now. Folding the copies into one shared helper would be a larger structural change than this cleanup needs. The "despite its name" wording in the PrintQualityToDisplayText doc comment no longer fits, so that comment probably needs a look. Existing tests should still pass unchanged. Any new test should check the round trip for each quality value, that null or unknown text parses to Auto, and that an unknown enum value gives null.